When an operation with linked stolen-production records is deleted, those records are deleted or unlinked and saved right away. This happens even when the deletion is then refused because written-off documents are protected. The result is a half-done change. Nothing should be saved unless the whole deletion goes through.

In the helper, when stolenProduction is not empty, the user is asked to continue. On OK, dao.DeleteAndCommit removes the records and saves at once. On Cancel, ClearOperation nulls Operation and Operation_Id and also calls Context.SaveChanges. Only afterwards does RetrieveDocumentsByOperation check written-off plates. That check can refuse the deletion, but the stealing changes are already committed. The cause is that each step saves on its own instead of sharing one unit of work.

My plan is to stage everything in the context and let one save commit it all. On OK I mark each record with dao.DeleteFromLocal. ClearOperation drops its SaveChanges. RetrieveDocumentsByOperation returns the written-off list early when protectedFromDeleting is set and written-off records exist, so it never reaches its save. I still need to check how the caller's refusal path handles the context. The staged stealing changes are probably never saved only if that path skips SaveChanges and the context is not reused. A test should refuse deletion under protection and confirm that the stealing records remain in the database still linked.